The classroom integration tests cover how pupils' progress is saved and removed, but nothing exercises the teacher's side once the pupils have played. We need end-to-end coverage of two teacher flows in the caregiver menu. First, the lesson results should list every pupil in the class and mark each lesson that pupil actually completed. Second, setting the class's starting grade and placement from the student overview should be saved to the class config for every pupil, after which the overview should list each pupil with the grade they reached. Regressions in either flow currently go unnoticed until a teacher hits them.

The test class already has what it needs to set up a classroom. ClearClassConfig, StartClassroom, DownloadMathContent and LogInWithAccount are there, and existing tests call Project.Resolve<GoogleDataService>() and RemoveUserProgressData for the math programme. What it does not have is any step that stands in for a pupil's game uploading progress, and no test loads the CaregiverMenu scene as a teacher. I'll add a helper that does what a pupil's game does on submission. It looks up the course work, finds the submission for a given Google user id, and uploads a CompressedUserProgress through AzureContainerStorageService. The blob name is built from the course id, work id and submission id, with a "_progress.json" suffix. The helper takes a player guid, a grade and any completed exercise ids, so each test can decide what every pupil has done.

Loading the teacher scenes in the test harness has a catch. Several views depend on serialized lists that are probably empty or unassigned in this setup. Those are ClassProgrammeSelectionView's buttons and the Buttons array on its toggleHighlightView, StudentOverviewView's studentItemPrefab, and LessonResultsView's alternatingColorSequence. Changing the scenes just for tests would be wrong. Instead I'll hook SceneManager.sceneLoaded and fill those private fields by reflection, using Placeholders.Make to build the button and the row prefab. The programme button's own programmeButton becomes the single entry in the highlight list. One drawback is that the handler is added to a static event and never removed. It probably does no harm, since it only fills fields, but it's worth keeping in mind.

In the results test I save a class config with math at starting grade 1 and download the content. Then I write a one-exercise lesson, math-g1-b1-lesson-1 containing ex-1, plus an empty exercise image collection into the persistent content folder, so the view has exactly one lesson to show. Paul's progress has ex-1 completed and Pia's has nothing. After the scene loads I wait until two ResultsNameView rows exist and let a few frames pass. Then I check the names in order, "Paul Pupil" then "Pia Pupil". Through lessonsResultViewsByLessonId and studentProgressions I also check the lessonCheckmark on each row: active for Paul, inactive for Pia. Keying on the player guid, rather than on row order, keeps that check independent of how the dictionary orders its entries.

The overview test starts with a cleared config and uploads Paul at grade 2 and Pia at grade 1. It waits for PanelEnabled to be set, clicks the set-grade button, and confirms placement at grade 1 in Building through PlacementPanelView.OnPlacementConfirmed. Saving is asynchronous, so I poll GetClassConfig for up to 100 rounds of 20 frames each, stopping once StartingGrades is non-empty. The test then asserts starting grade 1 for math. It also checks that both pupils' ids appear in the math StudentPlacements, compared after sorting, and that every PlacedAt.LocationId equals Building.

After that the overview should import the pupils' progress. I read the first two TextMeshProUGUI labels of each StudentListItemView. I wait until there are two rows and each has a non-empty grade label, because the names probably show up before the grades do. Then I compare the rows, sorted by name, with ("Paul Pupil", "2") and ("Pia Pupil", "1").

Both tests log in as the teacher and then clean up in a finally block with DeleteUserDataProfile, so a failed assertion doesn't leave a teacher profile behind for the next test. Reflection on private field names makes these tests fragile: renaming a field breaks them with a null reference rather than a clear message. I accept that in exchange for not exposing test-only API on the views.